Several local variables in the migrator wizards have vague or misleading names, such as ex2, tempNode, str, fileName for a folder name, and wfItem for a content type item. They should describe what they hold, so the code is easier to read and maintain without any change in behaviour.

In the content type upload path, choosing Skip in the overwrite dialog builds an exception named ex2. Its message comes from StrItemAlreadyExists with the content type title. It gets tagged with ExceptionType/ExceptionTypeValue in Data and is then thrown to leave the loop. The name ex2 says nothing about why the exception exists, so I am renaming it skipException. The message, the Data entry and the throw stay exactly as they are. I am not reworking the control flow here, for example by swapping the throw for a break or a return. That would change how the caller reacts to a skipped item, and this is meant to be a naming pass only.

The same pass covers the other spots. wfItem becomes contentTypeItem, since it holds a content type and not a workflow. In the folder-walk code, tempNode and str become folderNode and pathBuilder. In the validation handler, fileName becomes folderName. These are purely local renames, so the existing tests should still pass unchanged.